The login test that checks sign-in service refusals bundles three unrelated cases: a disabled account, a too-short password and an invalid email. It should cover only the disabled-account refusal and its message, so that each test name says exactly what the test proves.

Today SignInServiceRefusalsShowTheirMessages checks three things with BackendException. A disabled account's LoginByPassword must fail with "This account has been disabled." SignUpAsync with "short" must fail with the six-character password message. SignUpAsync with "rider.example.com" must fail with the invalid-email message. At the end it asserts that IsLogged is false. The name is vague and hides three separate behaviours, and the same trimming is going on across the backend tests, where broad tests are being cut down to one concern and renamed.

I am narrowing the test to the disabled account and renaming it to match. I keep the exact message check and the final IsLogged assertion. The two sign-up validation checks leave this test. Whether the password and email messages are still checked elsewhere needs a look in the other login tests, because otherwise that coverage is gone. The NewEmail helper may end up unused here, so I should check whether other tests still call it.